When an amount is edited in the production lines grid, the new value can end up on the wrong data-source line. This happens when several lines share an LGPOLINEREF but have a different item or variant. Edits must update the line that matches the edited row, so production amounts are not silently misassigned.

In the row-update handler, I get the edited PRO_PPRODLINE_VIEW from productionLinesGridView and then look up the backing entry in _productionLinesDataSource. The lookup uses FirstOrDefault on LGPOLINEREF alone, and the matched entry gets the row's AMOUNT. A single LGPOLINEREF can probably cover several lines for different items or variants. In that case, editing any but the first of them writes the amount onto whichever line with that reference comes first, and the line the user actually changed keeps its old amount. The fix is to also match on ITEMREF and VARIANTREF, which identifies the intended line much more precisely.

Truly duplicate lines with the same reference, item and variant still resolve to the first match only. I keep that behaviour and update the comment to describe the wider key. If VARIANTREF can be null, the == comparison still works for nullable or reference types, but the property type is worth a check. A test should set up two lines with the same LGPOLINEREF and different ITEMREF or VARIANTREF, edit the second one, and assert that only that line's AMOUNT changes.